The OSP import skips every appointment row dated 2010 or later. Only rows whose date begins with "200" are read, so current files bring in nothing. The import needs to accept any row dated in this century so that recent appointments arrive.

In ImportOSP, each line is read. Empty lines are skipped, and then any line shorter than three characters or not starting with "200" goes back to LoopStart. Appointment rows start with a year, so this test really keeps only the years 2000 to 2009. Rows from 2010 onward look like headers and are dropped without any error being reported. The check was probably written when every date fell in that decade. I want to widen the prefix to "20" and lower the length guard to two characters, so that Substring cannot fail on short lines. I'm keeping the simple prefix test rather than parsing a date, because the Try block after it already reports bad rows line by line. I'll update the doc comment and the inline comment to match.

The one risk is a staff header or other non-appointment line that happens to start with "20". Such a line would now go into the split-and-parse path and produce a per-line error instead of being skipped. I still need to look at sample headers to check for this. A test should import rows from a 2000s year and a 2020s year and get both. It should also pin down that header lines still set the staff member and that short lines are skipped without an error.